The hero's "RunSpeed" animator parameter is meant to ease smoothly between 0 and 1 when he speeds up for a chase and slows back down. Instead it snaps between the two values, so the blend looks abrupt. The ramp should be smooth wherever this pattern is used.

When the right answer comes in, the OnSpeed callback eases RunSpeed back from 1 to 0 over _backTime, using DOTween.To with a getter of () => 1 and an end value of 0. Both are int literals, so the compiler picks DOTween's int overload. The setter lambda still compiles because the int converts to float when it is passed into SetFloat. The tween then runs over whole numbers, and the animator probably sees RunSpeed jump from 1 to 0 partway through instead of following the InOutQuad curve. The 0-to-1 speed-ups in the other blocks have the same problem.

The simplest fix is to write the start and end values as float literals, so that the float overload is chosen and x is a float. Casting inside the setter would not help, because the values would already be whole numbers by then. _backTime, time and 0.5f are already floats, so only the literals change. I'll apply the same edit to every copy of this RunSpeed tween so the blocks behave alike. A test should sample RunSpeed halfway through the tween and expect a fractional value.